When a hero buys an item from a town merchant, the item in the bag is still tied to the merchant's stock. Changing the bought bread's effects also changes the bread still on sale. A bought item must be independent of what the merchant keeps selling.

The buy flow in the town shop seems to hand the bag the same item the merchant sells, or at least a copy that shares its effect data. The town test buys one bread while the merchant keeps one in stock. If I then give the bag's bread an ADD_ARMOR effect, that effect probably also shows on counter.buy.shop.item. Stock counts and gold already come out right, so the fault is only in the item's identity and its effects. A shallow copy that reused the effects collection would look correct in every existing check and still leak.

The fix should give the buyer a fresh item with its own effects, built from the merchant's item. Clearing effects later would not be enough. I still need to check whether the bag merges a bought item into an existing stack, because that path must not keep a reference either. The test should buy the bread, add an effect to Bag_.get(FOOD_BREAD), and assert that the shop's item lacks that effect.